The "missing input" flash animations in the file encrypt/decrypt/sign controls do nothing if the warning message arrives before the control has been loaded, for example in a tab that was never shown. The warning flash on the relevant button or key box should work as soon as the control exists. Otherwise the user gets no visual cue about what is missing.

Today RsaFileDescryptControl binds its four storyboards (NullencryptFileAnimation, NullSignFileAnimation, NullPublicKeyAnimation, NullPrivateKeyAnimation) to btnEncryptFile, btnSignFile, publicText and privateText. It does this inside the Loaded handler, in a Dispatcher.Invoke at DispatcherPriority.Loaded, next to fetching _fileEncrypt from App.Locator. The storyboards name no target in XAML. So if a messenger token fires before Loaded, Begin has no element to animate. The elements exist right after InitializeComponent, so I move the SetTarget calls into the constructor there. Deferring them to load buys nothing. The view model lookup stays in Loaded, and the existing comment about _fileEncrypt being null before load still holds.

The same pattern exists in FileDescrypt, RsaFileSignControl, FileEncrypt and RsaFileEncryptControl, so I change them all the same way. RsaFileEncryptControl's Loaded handler only did the SetTarget, so it can go entirely. A test should construct a control that is never shown, then send the relevant token. It should check that the storyboard's target is the expected element, and that calling Begin doesn't fail for lack of a target.